On the historical data page, the time interval the user picks is lost on postbacks. Each request rebuilds the selected profile from the saved list, so a chosen interval or the custom-period option reverts. Reloading the interval list can also drop the current selection. Restoring the plant configuration can fail when the profile's configuration is not in the list. The interval choice should survive postbacks, and that restore should not break the page.

On postback, the page takes the profile list from ViewState and rebuilds selectedProfileDTO from it, using the profile chosen in ddlProfile. Per the existing comment, changes from earlier postbacks are lost except those written to the session. That includes TypePeriod, so after any postback the profile carries its stored period, not what the user picked. My fix is to copy the selection back onto the profile right after it is rebuilt. If custom is checked, the period is PERIOD_TYPE_CUST. Otherwise it is the value in timeIntervals. I am not persisting the whole DTO in the session, because the controls already hold the choice. I will also update the comment to say this.

In the branch that clears timeIntervals and calls LoadIntervalList, the dropdown's selection is lost. So when custom is not checked, I set timeIntervals.SelectedValue from the profile's TypePeriod. This assumes that value is in the loaded list, which still needs a check. Separately, setting ddlPlantConfiguration.SelectedValue to an IDNetConfig that UpdatePlantConfig did not load probably throws. I will guard it with FindByValue. Tests should check three things: the interval stays set across a postback, the custom choice gives PERIOD_TYPE_CUST, and a missing configuration id leaves the dropdown as is.